When a character wakes from optimizer sleep, the restore step re-applies saved collider states even when sleep never disabled the colliders, because the setting to disable them was off. This can override collider changes the game made in the meantime. The rigidbody's kinematic flag may also come back wrong. Wake-up should only undo what sleep actually changed and put physics back exactly as it was at sleep time.

Right now the sleep path disables colliders only when `DisableColliders` is set and `_colliders` is non-null. The wake path restores them whenever `_colliders` and `_originalColliderStates` exist. So with the option off, or if the option is toggled between sleep and wake, wake-up writes stale entries from `_originalColliderStates` over whatever the colliders are now. I'm adding a `_collidersDisabled` flag, set at sleep time from the same condition, and gating the restore on it. I don't re-check the config at wake, because the config can change while the character sleeps. The flag records what actually happened, and a true value also implies `_colliders` was non-null at sleep time.

The kinematic restore has the same kind of problem. `_originalRigidbodyKinematic` seems to be captured only once, probably in Awake, so it can be stale by the time the character sleeps. I'll capture `_rigidbody.isKinematic` just before sleep forces kinematic, so wake-up puts back the state from sleep time. Tests should cover three things: with the option off, a collider the game changes while the character sleeps keeps that state after wake; with the option on, the colliders come back as they were at sleep time; and the kinematic flag after wake equals its value just before sleep.